The word-list round-trip test in Tests.Tools reads the saved file back by hand, parsing the header and the XML itself, the same way WordMaker's MainWindow.Read used to. WordMaker, and now WTEditor's new word page, open lists through the word model. The test should do the same, so it covers the real opening path.

Right now the test writes the "Tools" list with WordSourceLocalWriterV2File. It then opens the file, calls WordSource.ReadWordSourceInfo("Words", stream), rewinds the stream, loads an XElement and passes both to WordSourceLocalReaderV2File. The comment says this mirrors MainWindow.Read. That is no longer true: MainWindow.Read now calls new WordSourceFactory().CreateWordSource(new File(path), false) and casts the result to WordSourceLocal. The editor's word page probably opens lists the same way. So the test exercises a path no application uses, and it would not notice if the factory mishandled a local list.

I'll replace the manual read with that same factory call and cast to WordSourceLocal. The System.Xml.Linq using then has no other use here and can go. I'll keep the hard cast, not an "as" check: if the factory returns some other kind of source, the test should fail loudly. I'll also update the comment to name both callers. The assertions on name, author, language and memo stay as they are. They now pin down that the factory-read list keeps the written header fields.